The daily rewards manager in the rewards scene gets its reward list but never gets a template for a single day's entry. So it has nothing to clone when it builds the daily rewards screen. Each day needs a proper item that carries a black-and-white treatment and a reward display, so the daily screen can render its entries.

Right now the scene setup finds the DailyRewardManager and assigns its rewards, then grabs the "Take" child of its screen. The manager's baseItem field stays unset. That field is probably what it instantiates once per day, so without it the daily list can't be populated. I want to supply that template while building the scene, the same way other pieces are assembled here from Host helpers, rather than relying on an authored asset.

I'll create a prefab named "DailyRewardItem" through Host.Prefab. Its callback adds a DailyRewardItem component to the root and a BlackWhiteGroup on the same object. It also adds a child object called "Reward" that carries a Reward component, and the item's blackWhite and reward references are wired to these. Then I take the DailyRewardItem component off the prefab and assign it to baseItem. These types live in the SpaceLife namespace, so the file needs that using directive. It's worth checking that Host.Prefab returns a GameObject and that Reward doesn't need more child setup of its own. A test should confirm that baseItem is non-null and that its blackWhite and reward references are populated.